Under Mono, when a case is being closed and its base node is disposed, the open search control is supposed to close too. If a modal form, such as the closing case's waiting form, has the search disabled at that moment, the close silently does nothing. The search is left open on a dead node. It should close reliably once the modal form goes away.

Right now Inv_activeSearchTask_BaseNodeDisposed just calls Close() inside a try/catch and sends any exception to Common.ExplorerManager.OnProcessException. On Mono a disabled form ignores a close request. While a modal form is up the search control is disabled, so a node disposed during a case close leaves the search hanging open. The fix is to check this.Enabled first. If the control is disabled, I subscribe to EnabledChanged and return. When the handler sees Enabled become true, it unsubscribes and re-runs the disposed handler. I'd rather wait for the real state change than poll or force Enabled back on, since forcing it would undercut the modal form.

I re-run through BeginInvoke with an INodeDelegate and a null node, which is fine because the handler never reads node. Deferring it keeps Close() out of the middle of the enable notification. There are edge cases to think about. The control might be disabled and re-enabled several times, and the handler only unsubscribes once it fires, so a second disposal before re-enable could subscribe twice. I also need to confirm that INodeDelegate exists with a matching signature. A test should pin down that the search closes after a modal dialog that was open during disposal is dismissed.